The automatic medicine user sometimes decides a medicine cannot be used even when the inventory holds a usable stack. This happens when a cooling or too-small stack of the same item is checked after the usable one. Once any matching stack is usable, the result should stay usable.

While scanning cells in AutoMedicineUser, every matching cell sets `state` to CD first. If `cdTime <= 0`, it moves to Lack, and it becomes OK only when `stackCount >= costCount`. The loop probably keeps going after an OK cell, so the next matching cell overwrites `state` with CD or Lack. The outcome then depends on cell order, and a usable item can be reported as cooling or lacking. The fix is to stop downgrading. Both the CD reset and the Lack assignment apply only while `state` is not already OK, and the comment should say so.

Breaking out of the loop on OK looks simpler, but I can't be sure nothing later in the loop body still needs to run, so guarding the assignments is the less risky choice. When no cell is OK, the behaviour stays as it is: the last matching cell decides between CD and Lack.

Tests should cover a usable stack followed by a cooling stack, and a usable stack followed by a short stack. Both must give OK. They should also check that all-cooling still gives CD and that stacks which are off cooldown but too small give Lack.